Several self-test checks in the SelfTest class call PreparePrintDocument with the hard-coded letter-size values 816 and 1056, while other parts of the self-test apparently use a shared paper size. When that shared paper size differs or changes, these checks test a page size nobody prints on. All print-document preparation in the self-test should use the same paper dimensions.

In three places the self-test builds a print document with literal 816 by 1056 dimensions: the numbered-printing check that compares previewed cards with printed cards, the per-page-count loop that compares live preview with printing, and the check that a new PrintCardsWindow never reuses existing validation set numbers. The literals duplicate a page size that the rest of the test probably already keeps in paperWidth and paperHeight variables. If those values ever change, for example to match the printer's default page or A4, these calls drift away silently. The per-page check is the most sensitive one. It compares child counts and page heights against the preview, so a mismatched paper size could hide a layout difference or make the check fail for no real reason.

My plan is to replace the literals with paperWidth and paperHeight at each call site. I am not adding a new constant, because the variables probably already exist in scope. I still need to confirm they are declared before these points and hold the same dimensions the preview path uses. No other code needs to change. The expectations that the numbered document has 2 pages, that each page holds per children, and that SetNumber equals 41 should still hold as long as the shared size is the one the preview is built with.